Several local variables in the gacha box manager have names that say nothing about what they hold. Two pool parent transforms are called `canvas` and `canvas2` though neither is a canvas, and the puzzle card's component is held in a single-letter `c`. A reader has to trace each use to understand it, and the misleading names invite mistakes when the setup or card-building code is edited. The wanted outcome is descriptive local names, with no change to behaviour. It is part of a wider naming cleanup across the codebase.

In the setup method, the manager finds two transforms under the UI, "objectPools/shoeBoxAnim" and "objectPools/shoeBoxCollectables". It passes each one as the parent to a PoolManager: one pool for ShoeBoxAnim and one for ShoeBoxSlerp, each created with a count of 3. The locals are named `canvas` and `canvas2`. That is wrong, because they are pool parents. I will rename them for the pool each one parents, so the Find path, the local name and the pooler field all line up.

In the method that builds the current puzzle card, `c` holds the CardManager. That method sets its data, card levels, unlocked pieces and platinum level, then calls Init after the card is parented to PuzzleTransform. I will rename it to `card`. The parameter `l` stays as it is. Renaming it would touch the method signature, and I want to keep this edit local.

These are pure renames of locals, so I don't need to change any callers. The member fields stay the same: `m_shoeBoxAnimPooler`, `m_shoeBoxCollectablePooler` and `m_currentPuzzleCard`. The only risk is a missed occurrence of `c`, which would either fail to compile or bind to something else. Inside the foreach, `piece` is a separate name, so the rename can't collide with it. No new test is needed. A build, plus a quick check that the shoe box pools still spawn under the right parents and the puzzle card still shows its levels and pieces, is enough to confirm nothing shifted.